The impact-audio code in FSAudio no longer compiles. It still names Microsoft.Xna.Framework.Vector2 for the contact normal, the manifold points and the body velocity. The physics layer now hands those values back as FVector2. The file also imports an EB.UI namespace it does not need. FSAudio should build again against the current physics types, and impact sounds should behave as before.

In the contact handler, FSAudio only acts when the impact emitter exists and is not already playing. It declares a FixedArray2 of points and a normal, then calls contact.GetWorldManifold to fill them. It then projects _body.LinearVelocity onto the normal to get the impact velocity: it divides the dot product of velocity and normal by the normal's squared length, negates the result and clamps it at zero with Mathf.Max. The magnitude of the projected vector is compared against _impactAudioMinVel. All of these locals are typed as the XNA Vector2. The Farseer side now works in FVector2, so the out parameters and the LinearVelocity assignment no longer match. Probably the rename exists to stop the XNA type colliding with Unity's own Vector2.

The fix is to change the type names only, inside the same fully qualified Microsoft.Xna.Framework namespace. That covers the declarations, the two Dot calls and impactVelocity. The maths stays the same, and it relies on FVector2 offering Dot, scalar multiplication and Length just as Vector2 did, so I still need to confirm those. I also drop the unused EB.UI import. Other scripts that use the old Vector2 with Farseer probably need the same edit. A test should pin down that an impact above _impactAudioMinVel still triggers the emitter and that a glancing or separating contact does not.